Tuning values are hard-coded as magic numbers across the scripts: start-grid spacing and the server's maximum connection count in the network controller, plus port, volumes, menu dimensions and hover timings elsewhere. Changing one means hunting through many files and risking inconsistent copies. These values should live in one central place so they can be adjusted consistently.

In the network controller, each player's start slot is placed by translating objStartPosition sideways by 3.35 units, alternating left and right depending on whether iPlayer is odd, and back by 1.3 units. Both Broadcast's server start and Program_CreateServer call connectionController.CreateServer with a literal 8. The same maximum appears twice, so one copy could drift from the other. Other scripts repeat the 1680 by 1050 menu size, the 50010 port and the audio volumes in the same way.

I'm moving these into named settings on scrSettings, since that class already holds the shared game settings. The start offsets become fSTARTPOS_XDIST and fSTARTPOS_ZDIST. I keep the sign logic for alternating sides and negate the Z distance here, so the setting stays a positive magnitude. The connection limit becomes iMAXCONNECTIONS and is used at both call sites. The constants still need defining with the current values (3.35, 1.3, 8), so behaviour stays identical. A check should confirm that grid positions and the connection limit match what they were before.